The area templates report marks layers it should suppress (unsupported layer types, layers whose visibility preference is false, and every annotation template's own layer) with a `LayerState` value that layer handling probably does not treat as off. These layers should be plainly switched off, as other reports do, so they stay out of the output.

Today the area templates report sets `LayerState.Hidden` in three places. It does so when `IsLayerSupportedOnAreaTemplatesReport` is false, when the boolean preference value is false, and for each annotation template layer fetched through `LayerInfoManager`. `Hidden` sits in the `LayerState` enum next to the `Show` and `Hide` family of names. The loop layout report uses plain `On`/`Off`, and the shade drive layout report's unsupported-layer and visibility-preference branches are moving from `Hidden` to `Off` as well. So `Off` is the value the layer code probably acts on, and `Hidden` most likely just leaves the layer drawn.

I could give `Hidden` a meaning in the layer manager instead. But the other reports settle on `On`/`Off`, so switching these three assignments to `LayerState.Off` is smaller and consistent. The annotation template's `ReportDisplayState` stays as computed. The comment above the annotation branch still says "Hidden"; it should read as switched off. A test should check that, after setup, an unsupported layer, a layer whose preference is false, and each annotation template layer all report `LayerState.Off`.